When a signed-in user's API key passes its stored timeout, the next request fails and the app sends them back to the sign-in screen. The Android app should quietly renew the key with the saved credentials before sending requests, so that users stay signed in and keep working.

Right now the Android container configuration registers platform services such as ILocationProvider, IImageScalingService and the alert views. I don't see an IApiService registration here, so the app probably gets its plain keyed client from shared configuration. That client sends whatever key is stored, even when APIKeyTimeOut has already passed. I'll register IApiService as a factory that builds RefreshingApiService with AppSettings.ApiUrl and takes IReachability, IAlertView, IMediator, ILogger and IKeyValueStorageService from the container. It needs a factory because the URL is a string and can't be resolved. Overriding OnBeforeRequestExecuted keeps the refresh in a single place, so each caller doesn't have to check the timeout itself.

There are a few edge cases. The "authenticate" request must skip the check, or re-authenticating would trigger itself recursively. A key with no stored password should not be refreshed. The timeout is parsed in the device's culture. I still need to check whether this registration needs AllowOverridingRegistrations. Tests should show that an expired key triggers exactly one re-authentication with IsRefresh set, and that a key still within its time sends the request unchanged.